The PostgreSQL LOB editor classes are full of redundant explicit casts: a typed null, a cast wrapped around a lambda, and casts of new objects to their interface. They make simple code hard to read. Please remove this noise without changing how editors get their LOB data.

Right now the editor class info constructor passes `(System.Func<ILobData>) null` to the base constructor. It assigns `LobDataCreator` through a cast lambda that also casts `new PgSqlLob(false)` to `ILobData`, and `CreateLobData` casts its return value the same way. Each of these is an upcast or a type hint that the compiler can work out from the target type. Dropping them keeps the same meaning. Only `PgSqlGeometryEdit` gets a creator, and the lob is binary only for `BlobEdit`.

The one real risk is the bare `null`. If the base class has another constructor whose last parameter has a different reference type, the call becomes ambiguous, so I still need to check the base overloads. The lambda should convert to the property's delegate type, which is probably `Func<ILobData>`. That needs `PgSqlLob` to implement `ILobData`, which it probably does, since the existing casts build. I am doing the same cleanup in the sibling editor info class, the static `PgSqlLobEditInfo` setup, and the date/time helpers. A build plus a check that the geometry editor still makes a non-binary lob, and that `CreateLobData` is binary only for `BlobEdit`, pins this down.